The GUI code compares the current input device against several inconsistent constants. This file uses `Controller.MOUSE`, while other places use `Controller.KEBOARD`, `Controller.Peripheral.PC`, `ControllerType.DEFAULT` and `ControllerType.MOUSE_KEYBOARD`. These don't line up with the two controller kinds the settings store, pad and mouse. The mouse checks should all agree so that radio button animations behave correctly for mouse versus other controllers.

In the radio button, the initial-check path and both roll handlers (`onRadioRollOut` and the roll-over counterpart) test `Controller.CURRENT_CONTROLLER == Controller.MOUSE`. The comments state the intent: mouse input drives the roll-over and roll-out frames, and other controllers go through getFocus and looseFocus. The options screen already stores the choice as `ControllerType.PAD` or `ControllerType.MOUSE`. So the device value is probably of type `ControllerType`, and comparing it to a member on `Controller` is the wrong reference. I'll compare against `ControllerType.MOUSE` in all three places and keep the branches as they are.

The same mismatch turns up elsewhere, so I'm fixing those too. The hint and menu label art checked a misspelled `KEBOARD`. The skill tooltip default used `Peripheral.PC`. The focus tooltip checked `DEFAULT`, and Main's in-game and paused mouse updates used `MOUSE_KEYBOARD`. Each now tests `MOUSE`. A test should confirm that rolling over a radio button plays the "Over" frames only when the mouse is the active controller. On the initial check, the plain "Select" frame should play regardless of controller.